The shared helper class in the demo app has leftover dead code: a local that is written but never read, temporaries that only get passed along or returned, and an assignment that looks pointless. This clutters the code and raises compiler warnings. Tidy these spots in this file, as part of the wider warning cleanup, without changing what any helper does.

In StringSubGap, Next is declared and set to pos + 1 on each loop pass but never read. The loop works entirely off pos, strTemp and strResult, so Next can go. The RichTextBox AddText overload that takes only a color puts FontStyle.Regular into a local before forwarding it, so passing the value directly does the same thing. The hex-to-string helper builds a string into stringValue only to return it, so it can return the new string directly.

The one change that needs care is in the caption lookup. After capObj gives a caption, the code resets com to string.Empty. Removing that is only harmless if com is not read later on that path. I need to trace its uses in the rest of that method before dropping it. A test should check that StringSubGap still strips every space, that the hex conversion returns the same text, and that the caption lookup returns the same result as before.